The shared helpers such as NameUtils, EnumExtensionMethods, GeometryUtils and Rasters now sit under the SoldeVik.Utils.AL namespace instead of SoldeVik.Utils.Localization2. Callers still point at the old one, so the code no longer builds. Every caller across the codebase needs to follow the move so the build works again.

In this dialog, SaveDocumentBytes turns the incoming namePtrBytes into an IName. It calls SoldeVik.Utils.Localization2.NameUtils.GetNames, wraps the result with NameUtils.AsEnumerable, and takes FirstOrDefault. The helper has moved to SoldeVik.Utils.AL, so that fully qualified path will not resolve. I only change the namespace prefix on both calls. The argument, the FirstOrDefault fallback to null, and the fileExists handling stay as they are. I keep the fully qualified form rather than adding a using directive, because that matches how this spot and its sibling dialogs are already written. A using could also bring in other AL types whose names clash.

The same change applies everywhere the old namespace appears: plain using directives, the NameUtils alias, and inline qualified calls to EnumExtensionMethods, GeometryUtils and Rasters. I still need to search for any remaining Localization2 references. A build is the real check here, since behaviour shouldn't change. A drag-and-drop or save test that feeds name bytes in would confirm the same IName comes back.